When I make a text watermark bold in the watermark editor and save it, the style does not reliably survive. The saved watermark and the editor I reopen on it should both show the bold style, just as they already keep the size, opacity and rotation. Without this, users have to reapply font styling every time they edit a watermark.

The editor round-trip test already sets size, opacity, rotation and name, saves through btnSave_Click, and checks the stored item and a reopened frmNewWatermarkEditor for each value. Font style is not part of that path. My guess is that it is either never written to the saved item's fontStyle or not applied to the reopened editor's textwatermark font. I need to check the save code and the load-from-metadata code in the editor to find which side drops it. Style is probably combined flags, so toggling bold has to add or remove the Bold bit on the current style. It must not replace italic or underline, and it must not drop the style when the font is rebuilt for a new size.

To test this, I'll drive the editor through a single call that toggles a FontStyle. That way the test doesn't depend on simulating a toolbar button. The test should pin down three things: after saving, item.fontStyle is exactly FontStyle.Bold, since only bold was toggled; the reopened editor's textwatermark font reports Bold; and the existing size, opacity and rotation checks still pass alongside it. The reopened editor still goes through OnEditorClosing, and the test checks that it ends up disposed.